For 4.3.5 and 4.3.6 assemblies, a JAIV row description with a decimal thickness, such as "8.0 in. concrete", comes out as mass thickness "8." and mass layer "0 in". The thickness and the material name should be read whole, so "8.0 in." and "concrete".

Right now the code splits assembly.JAIVRow.Description on every '.' character. It takes pieces[0] plus a period as MassThickness and pieces[1], trimmed, as MassLayer. That works only when the first period in the description ends the thickness. A decimal point splits the number instead, so the layer gets "0 in" and the real material is dropped. I'll split on the string ". " instead, with a count of 2 and StringSplitOptions.None. Then the split happens at the period that ends the thickness, and any later ". " stays inside the material. A decimal point is not followed by a space, so it doesn't match. Keeping the literal ". " also fits the existing re-append of ".".

Some cases stay as they are. A description with no ". " still throws on pieces[1], even one that ends in a period. The other assembly mapper has the same split and needs the same fix. Its comment should match. Tests should cover "8.0 in. concrete", a whole-number thickness like "8 in. concrete", a material that itself contains ". ", and the 4.3.6 block path.